Every UI test class in the CardReader test project carries its own copy of the same SQL helpers (run a statement, read rows as strings) and reflection helpers (read a private field, invoke a private handler). The copies have drifted apart in small ways. I want one shared set that each test class uses, with every existing test behaving exactly as before, so fixes land in one place.

In this class, Sql opens a fresh SqlConnection, binds each argument as @p0, @p1 and so on, and runs ExecuteNonQuery. Rows joins each row's columns with a single space and formats DateTime values as "yyyy-MM-dd HH:mm". Get<T> reads a non-public instance field from the form under test, w. Call invokes a non-public handler with a null sender and EventArgs.Empty, then pumps Application.DoEvents. The other test classes repeat this with variations: "|" as the separator, dates formatted as "HH:mm" or not formatted at all, a Set helper, and a Call that passes no arguments to parameterless methods. One copy of Get also includes public fields in its search, so the shared Get probably needs the same flags, and that still needs a look.

I'll put the SQL helpers in the existing TestDb class, next to CnnStr. Exec keeps the @pN binding. Rows takes the separator and an optional time format, and applies the format only when one is given, so the classes that never formatted dates still get plain ToString output. Reflection goes into a shared static class that the other files bring in with a static using. I keep thin instance wrappers here because cnn and w are fields, and DoEvents has to stay after Call. The shared Call must still pass (null, EventArgs.Empty) to two-argument handlers. A pure refactor needs no new tests. The existing suites, with their exact row strings, are what prove each separator and date format still comes out as before.